Translating a circle built from two arcs can leave its centre in the wrong place, because the centre point is the same object as the first arc's centre and may be moved more than once. A circle should move exactly by the given offset, with centre, radius and arcs staying consistent.

The constructor checks that the two arcs have radii within 0.1% of arc1's radius and sweeps totalling ±360° within 0.1%. It then stores arc1.Center directly as _center, so the circle and arc1 share one PointXY. Arc Translate now also moves the arc's own start and end points, and it already moves _center, so translating arc1 moves that shared object. If the circle's own Translate also moves _center after translating its segments, which it probably does and still needs a look, the centre ends up moved twice. That is the same kind of double move being fixed in the curve-chain and boundary code.

I'll give the circle its own copy of arc1's centre coordinates rather than skip moving _center in the circle's Translate, because a private copy keeps the circle's state independent of whatever the arcs do. The radius validation stays the same. A test should build a circle, translate it, and check that the centre and both arcs' centres each moved by exactly dx and dy.